When the SQL Server scripter is started with a login and password on the command line, it prints the full connection string to the console, password included. The printed string should hide the password, and the connection should still use the real one.

Right now the credentials method builds the connection string and writes "String de Conexão: " plus credentials.ConnectionString straight to the console, so a password passed with /password lands in plain text in the output and in any captured logs. The same credentials object is returned to the caller, so I can't change its ConnectionString. Masking has to happen on a copy used only for printing. Parsing that copy with SqlConnectionStringBuilder and setting its Password to "*****" beats a regex or string replace. The builder handles key aliases and quoting, and a blind replace of the password text could corrupt other parts of the string. I only mask when Password is non-empty, so integrated-security strings print unchanged.

In the test I want to redirect Console.Out while constructing ConsoleMemoryDatabaseScripter with /server, /login, /password and /database. Then I check that the output contains "Password=*****" and not "Password=pw", and that Database.ConnectionString still holds "Password=pw". Console.Out must also be restored in the finally block alongside Console.In.